The wheel-building code for the pivot wheels has accumulated noise. In Roue5, each pivot position is built from posX and posY with a redundant (float) cast, even though those values are already computed as floats. Roue7 does the same with x and y. Other parts of the project also have small readability problems: a misspelled field name, a misleading loop variable, unnecessary casts and unused locals. The wanted outcome is cleaner code with the same behaviour, so the wheel setup reads plainly and is easier to maintain.

Roue5 places five non-static Pivot bodies around the hub. For each one it computes posX and posY as rayon times a cosine or sine of a multiple of angle, with the Math result cast to float. It then sets the pivot's Position to p plus a new Vector2 made from those two values cast to float again. The assignments show the values are already float, so the second cast is probably a leftover from when the variables were doubles. It does nothing, but it suggests a narrowing conversion that is not happening. If posX and posY were still double, removing the cast would fail to compile rather than change behaviour silently. That makes the cleanup low-risk, but I still want to confirm their declarations.

I am only dropping the casts at the Vector2 construction. Folding the five near-identical blocks into a loop is tempting. It is a larger restructuring, though, and the ordering matters: each Position has to be set before CreateRevoluteJoint, because the joint records the current offset between the bodies. I would rather not move that around in a pure tidy-up. Roue7 gets the same treatment for its x and y across its seven pivots. The other edits elsewhere are renames, cast removals, the removal of a global:: qualifier, an inlined and a deleted local, and the literal 640 replaced by HalfScreen.X.

There is no new behaviour to test. The useful check is that the project still builds and that pivot positions are unchanged. A test could pin each pivot's Position to p plus rayon times the cosine and sine of its multiple of the angle.